Summoning a hero from shards goes through even when the hero's star rating has no defined shard cost. The required cost stays at zero, so any shard count passes the check. Heroes whose star has no listed cost should not be summonable.

Right now in showWindows the code looks up the hero's star from HeroesPiecesInfo using the SQLHeroesPieces entry. A switch then sets needPiecesNum, and only stars 3, 4 and 5 get a cost. Every other star hits the default branch and needPiecesNum stays 0. The next check is needPieces >= needPiecesNum, which is always true against zero, even when the player owns no shards. So a star value with no cost falls straight into the summon branch.

The smallest fix is to require needPiecesNum > 0 before the comparison, so an unpriced star is refused the same way as not having enough shards. Putting the refusal into the default branch is the other obvious option, but guarding the condition also covers the case where star stays unset. I'll update the comment to say zero is refused. I still need to check what the else branch does, probably a "not enough shards" message, which may not fit here. A test should confirm that star 3, 4 and 5 with enough shards still summon, that too few shards refuse, and that other stars refuse even with zero or many shards.